Tests can only run scripts on a bare engine whose sole extra command is the host's own `Out`, so there is no way to test the game itself from a script: starting it, reading or closing its window, pressing keys. The test commands should also be available to the running game, the same way any plugin is, so both kinds of test report through `Out`.

At the moment ScriptHost overrides GetCommandMap, copies the base map and adds "Out", which appends each argument's Instance to an Output list on the instance. That command therefore exists only inside a ScriptHost. When a test boots the real game through RVIIManager, with a Boot module in a temporary folder, nothing supplies Out, Window, Close or Key. I want one plugin class, TestCommands, implementing IHasCommand, that the engine finds beside the program like any other plugin. Its Out writes to a static list, so ScriptHost and the game host both read from the same place. ScriptHost drops its override and exposes Output as a view of TestCommands.Output.

Because the list is static, it keeps values between runs. Run has to clear it before BeginProcess, and any test that builds a ScriptHost itself, such as YieldResumesWhereItStopped, has to clear it first as well. The game host probably clears it too. A test should confirm that Out still records values in order across yields, that a second run starts from an empty list, and that the game-side commands report the window's title and size.